The bit vector class in the Pcl namespace has method names that say nothing about what the methods do. The indexed bit read is called OrderDrive. The bit count is ChangeToolbar, the byte count is InsertClient, and appending a single bit is CheckQueue. Appending several bits, appending another vector, the in-place XOR and the raw byte-array accessor are named just as misleadingly. Anyone reading the encoder code that builds bit streams has to open the class to learn what each call means. The members should carry names that describe their behaviour, and nothing about how they behave should change.

The class packs bits most-significant-first into a byte array and tracks bitCount. OrderDrive(index) bounds-checks the index against bitCount and returns the bit at position 7 - (index & 7) of its byte. ChangeToolbar returns bitCount. InsertClient returns (bitCount + 7) >> 3, the number of bytes in use. CheckQueue appends a single bit and rejects anything but 0 or 1. OrderProcess appends the low numBits of a value, for numBits from 0 to 32. RegisterXmlFile copies another vector bit by bit. InsertActivity XORs this vector's in-use bytes with the other vector's bytes. ReplaceDatabase hands back the backing array itself.

I'm renaming each member to what it does: At, Size, SizeInBytes, AppendBit, AppendBits, AppendBitVector, Xor and GetArray. I'm not converting Size or At into properties or an indexer. ByteArray in the same namespace is getting the same vocabulary, with At, Size and AppendByte as methods, so keeping them as methods makes the two classes read alike. The internal calls need updating too: AppendBits falls back to AppendBit, AppendBitVector uses Size and At, and ToString calls At. The method bodies stay untouched, so the XOR precondition stays exactly as it is. The other vector must still have at least as many bytes, and that comment should stay.

Because the members are internal, every caller in the assembly has to move with them. That probably means the QR-style encoder and matrix code that append bits and read sizes, and those callers still need a look. Similarly named members on unrelated classes, such as MediaClipData's ChangeToolbar or the DCT filter's ChangeToolbar, are separate symbols, so a blind text replace would be wrong. A test should pin the behaviour: appending 9 bits gives Size 9 and SizeInBytes 2, AppendBits writes its bits most-significant first, Xor flips the expected bits, and ToString matches the bits appended.